The set_color and set_adm pages each keep their own copy of the settings and steps used to read the user from a frame page's Key. If these copies drift from how intranet_top and content_myviews read it, the pages will disagree about whose Key it is. The Key should be read the same way in one shared place.

Right now both pages hold six private fields: pass phrase, salt, hash algorithm, iterations, init vector and key size. Each calls db.Decrypt on Request["Key"] with spaces turned back into "+", swallows any exception so the result stays "", and returns early unless that user matches Request["UserID"] or parts[0]. The Decrypt call sits with clsDatabaseStuff, which both pages already create as db. So I'll put a single KeyUser(key) method there that wraps the call, the space fix and the catch, and returns "" on failure. A shared constants class would remove the repeated values, but every caller would still repeat the try/catch and the Replace.

The edge cases have to behave as they do today. A missing Key made Replace throw inside the old try, so it came out as "". In the helper the Replace is also inside the try, so the result is still "". A malformed Key also gives "". Each page keeps its own comparison and early return.

intranet_top and content_myviews probably carry their own copies too, and still need a look. A test should check three things. A Key made for a user comes back as that user, including when it arrives with spaces in place of "+". A null Key and a garbage Key both come back as "".